The pipe creators need the radios' well-known ports to reach a device: TCP for XNL, FxP over UDP, and reliable UDP for OTAP and for switch-over. Today these ports are not defined as shared constants. Tests also need to stand in for a radio on those same ports.

This constants class already holds internal timing values such as BRDCAST_POLL_TIMER. It has nothing for the ports a radio listens on. The creators that build TCP and UDP pipes for a device need these numbers. The new tests also bind a fake radio to the exact port the pipe dials. So the values should live in one place and be public, so the test assembly can reach them. I'm setting TCP at 8002, FxP at 4005, OTAP at 4001 and switch-over at 4003. For Astro, OTAP and Wi-Fi both default to 8002.

A device's ConnectionInfo.Location can override the Astro ports. The doc comment should say that, so nobody treats those constants as fixed. The local FxP port stays 0, which lets each pipe bind its own free port. That makes it separate from the radio-side RadioFxpPort.

The tests should pin two things. The TCP pipe must connect to RadioTCPPort and send 2-byte big-endian length-prefixed frames. The UDP pipe must send to RadioFxpPort and accept only the radio's datagrams.